Every save-class test file, including the PLA one, carries its own identical private helper for locating and reading the workbook a save call writes under SaveData\DecodeData\<folder>. I want one shared way to read that output, so the lookup logic lives in one place and stays consistent across tests.

Today the PLA test, like the OBC, XBAND, UV, EPS, UXB, MTR and FW2 tests, defines a private static Saved(dir, folder). It lists every file in the temp directory's parent whose name starts with the temp folder's name plus "*". It then picks the single one starting with dir.Path + \SaveData\DecodeData\<folder>\ and passes it to TempWorkingDirectory.ReadWorkbook. That matching is odd. It only works because the pattern and the prefix check are split across two steps, and it is copy-pasted into each file. So a fix in one place probably has to be repeated everywhere.

I'll move it onto TempWorkingDirectory as an instance method, ReadSaved(folder). It searches from the parent directory with a relative pattern of <dir name>\SaveData\DecodeData\<folder>\*.xls and takes Single(), so zero or several matches still fail loudly. That class also needs System.Linq. Each test then calls dir.ReadSaved("PLA") and so on, and the per-file helpers go away. Whether Directory.GetFiles accepts a search pattern with subdirectory segments needs a check. The existing assertions are the test: they should pass unchanged.